The falling-box physics test only checks that the box hits the floor, does not sink through it, and stays near it. A box that hits and then stops dead would still pass. The test should also confirm that the box actually bounces back up after contact, so that the collision response is covered.

The test drops a box onto the floor and runs 180 frames. Each frame it calls physics.Update and box.CollisionUpdate, counts hits, and tracks the lowest bottom Y, which is the rigid body's Y minus 0.5. It then asserts that there was at least one hit, that the box went no lower than -0.01, and that the final position.Y is below 2. Nothing here looks at velocity. A response that only clamps the position, or that zeroes the velocity on contact, satisfies every one of these checks, so losing the restitution would not be caught.

I'll track the highest RigidBody.Velocity.Y from the first hit onward. That means recording it only once hits is above zero. After the loop I'll assert it is positive and give a message explaining that the box should bounce up. I'm not setting a minimum bounce height, because that would tie the test to the restitution value and the timestep. Any upward velocity after contact proves a bounce happened. The existing sink and stay-near-floor checks still limit how strong the bounce can be.